The system update agent no longer builds now that its shared fields and helpers live in separate partial files and the update stage and status enums use their new lower-case member names. This file still refers to the old stage name, an old call shape for the update search, an old parameter mode for the Vantage version lookup, and a namespace import it no longer uses. The scheduled-update save path also reads the schedule XML back from a fixed location rather than the one just written. The agent should compile again and keep its scheduled-update behaviour.

Right now this file compares the task stage with UpdateTaskStage.Idle and sets it back to UpdateTaskStage.Idle after a check for updates. It calls SearchAndDownloadInstallUpdates with ExecuteType.Auto, one null, the defer flag and the options. It passes isConnected to GetCurrentVantageVersion with out. It also imports GarneVel.SystemUpdateAddin.Cmd. These now clash with the rest of the agent. The enum members are renamed to lower case; elsewhere UpdateTaskStatus.Success becomes installed, so the stage is probably idle now. The search method takes more parameters, and the version lookup now takes its flag by reference. The Cmd import looks unused once the pieces are split apart, but a build will confirm that.

Most of the fix is mechanical. The two stage references become UpdateTaskStage.idle. The schedule-event path stays the same: the stage is still compared through ToString() against GetUpdateTaskStage(), and the pending-once exclusion is unchanged. I pass null for the two new leading arguments of SearchAndDownloadInstallUpdates. That matches what the single null already meant: an automatic run with no particular target. I still need to look at the new signature to make sure null is the neutral value for both parameters and doesn't switch on some other mode. For GetCurrentVantageVersion I switch out to ref. isConnected is already set to false before the call, so ref is legal. The connection result is still thrown away, as the comment there says.

The one change in behaviour is in the save path. After saving, the code reads the XML back with _ScheduleUpdateXMLReader?.ReadXMLOrDefault(_UpdateScheduleXmlPath). A null result becomes an exception, so the status is not set to Success. But _UpdateScheduleXmlPath is now a property that just forwards to the reader's UpdateScheduleXmlPath. Reading from that fixed location checks a file that may not be the one this save step wrote. I read from savedPath instead, which is probably the path the preceding write used. I need to confirm it is in scope there and is always assigned before the read. I keep the null-to-exception guard so that a failed read still leaves the status unchanged.

For edge cases: if _ScheduleUpdateXMLReader is null, the null-conditional still gives null and the exception fires, which is the same as before. If savedPath points at a file that failed to write, ReadXMLOrDefault should give null or a default; I need to check which, because a default object would not trip the guard. Other places that compare stage strings, or that persist them, also need checking. The stored text may now be "idle" instead of "Idle", and a value saved under the old name could fail the comparison until the stage is reset.

A test should check three things. First, a schedule event with the stage at idle, and not the pending-once task, starts the automatic search. Second, a stage saved as "Idle" before the rename is handled as intended. Third, after saving a schedule the read-back uses the written path, and a missing or unreadable file keeps the status from becoming Success.